The console (the "001" part) refers to report filters, groupings, extra data and measures by its own names. The shared entity enum only knows them under different names, and a few measures the console uses (uptime, last event, COTS score, custom score, MAC address) are missing entirely. Code that talks to the console therefore has to translate names by hand or cannot express those measures. The shared enum should accept the console's names, each resolving to the same numeric id as the existing entry, and should include the missing measures with ids that do not clash with anything already defined.

Today the enum in Norravo.DRANENEX.Shared.Entities ends with physical-host entries, the last being PhysicalFreeMemory = 10033. It already carries members such as Invalid, Group, NetworkDeviceName, NetworkDeviceState, NetworkDeviceGUID, LogicalDriveFreeSpace, OSInstDate, AuditScore and IPTypeIP. Chart filter and grouper ids live in separate ChartFilterID and ChartGrouperID enums, with names like Time_DRANENEX_2_0_0. Nothing in this enum carries the console's names for any of these, so there is no single place where a console name maps to an id.

Most of the console's names are aliases rather than new concepts, so I make them enum members whose values are the existing ones: ReportFilter_* and ReportGrouping_* are cast from the matching ChartFilterID and ChartGrouperID members, and the ReportExtraData_*, ReportMeasure_* and the etalid* names point at the existing members. One console name differs from the chart names: ReportFilter_DriveType maps to DriveTraits_DRANENEX_2_0_0. I considered a separate lookup table, but aliases keep one numeric identity and let existing code that parses or casts by name pick up the console names without a translation layer. The meaning of the etalid prefix is unclear to me, but the console uses it, so I keep it verbatim.

Only five measures are new: Uptime, LastEvent, COTSScore, CustomScore and MACAddress. I give them implicit values and place them directly after PhysicalFreeMemory, so they take 10034 through 10038. Their position is important. If they followed any alias, they would count on from that alias's value and could collide with an existing id. I still need to check that none of the casted ChartFilterID or ChartGrouperID values fall in 10034–10038. Duplicate values also mean Enum.GetName and ToString can return either name for a shared id. Any code that serializes this enum by name, or switches on it with both an alias and its original as case labels, probably needs a look. Such a switch would no longer compile, and string output could change.

A test should assert that each alias equals its target numerically, especially the chart-cast ones. It should also check that the five new measures have distinct values that collide with no other member, and that Enum.Parse accepts the new console names and yields the expected ids.